The RecordReader getters convert raw record fields through a helper whose methods have unclear names such as acam, abzz, acaa and acac. Reading a getter gives no hint of which conversion applies: percent, signed percent, a scaled float or a flag description. The same conversions also seem to be reached under other unclear names elsewhere in the project. I want each getter to call a byte-conversion routine whose name says what it does, through one shared converter, so the code can be read and checked. Every getter must return exactly what it returns today.

Each public getter in RecordReader reads one field of `record` and passes it to a static method on ByteConverter2. For the label, code, counter and range getters it first splits the value with BitConverter.GetBytes. The method names tell me nothing about the conversion. GetOffset uses acaa, GetTimeout and GetDelay both use acab, and the four factor getters all use acac. The level-splitting method near the end sends the low byte through acal and the high byte through acac. To check whether a getter is right, I would have to open the helper every time.

The fix is to point every call at a ByteConverter routine with a descriptive name. acam becomes ParseDtcCodes, abzz becomes DescribeByteFlags, and acaa becomes ToPercent. acab becomes ToTemperature and acac becomes ToSignedPercent. acad, acae, acaf and acag become ScaleByThree, ToInt, ToQuarterWord and ToByteValue. acah, acai, acaj and acak become ToHalfOffset, ToTwoByteFloat, ToPercentOfFullScale and DescribeHighBits. acal becomes ToScaledFloat.

PidSelector already calls ByteConverter, through sz and ti, and those are moving to ToSignedPercent and ToScaledFloat. So the two helper classes probably hold the same conversions under different unclear names. Putting them together on one class with one set of names lets a reader see that GetFactorA and PidSelector's low-byte readers use the same conversion. I could instead add comments beside each ByteConverter2 call, but that leaves two helpers and two naming schemes side by side. Renaming at the call sites keeps every getter's public name and signature unchanged, so no caller of RecordReader has to change.

The main risk is picking the wrong target for a call, since most of these conversions take and return the same types and the compiler would not catch a swap. Byte selection has to stay exactly as it is. GetLabel takes element [0] of the parsed result. GetCode picks bytes[0] or bytes[1] depending on `first`. The level-splitting method keeps the low byte as `first` and the high byte as `second`, each through a different routine. The comments on machine byte order still hold, because BitConverter.GetBytes is still what splits the values. Some target names describe the conversion and not the field. GetTimeout and GetDelay reading through ToTemperature is one case. I leave the getter names alone here and only make sure the mapping matches the present behaviour.

Other call sites need the same care. PidSelector and ObdPidMonitor are being updated alongside this, and any remaining use of ByteConverter2 elsewhere still needs a look. Only after that can the class probably be retired.

A test should build a record with known values in every field and assert each getter's output. Those expected outputs should be taken from today's behaviour, so that any mis-mapped call fails. It should cover both branches of GetCode, both outputs of the level-splitting method, and edge bytes such as 0x00, 0x7F, 0x80 and 0xFF in the factor fields, where a signed conversion and an unsigned one would differ.